On the child record form, when both names are filled in but no household has been chosen, saving shows the generic "fill in the required fields" note. The note should instead tell the user to pick a household, so they know what is actually missing.

In FormChildRecord's save path, one guard covers two cases: the name check through AddPersonEntry.CanSave, and an empty _household.Text. If PersonNameRules.Message returns a name-specific message, that message wins. Otherwise the fallback is Strings.AddPerson_NeedFields. The fallback can probably only be reached when the names are fine and the household is blank, so the generic text hides the real cause. I'm changing that fallback to Strings.CheckIn_NeedFamily. Name problems still take priority, which is right, because the user has to fix the name first anyway. Splitting this into two separate guards would work too, but only the fallback's wording is wrong, so I'm leaving the structure alone.

The test should check both paths in order. First, with only a first name set, the note shows PersonName_MissingLast. Then, after adding a last name with no household, it shows CheckIn_NeedFamily. SaveRecord, _childNames and _note are private, so the test reaches them through reflection. It sets SuppressLookup so the name control doesn't trigger lookups while the test runs.